The CreateNew factory methods on the setting item classes, such as SettingEnumReadonly, call their first argument param1. That name says nothing about its role and sits awkwardly beside paramInPreset. The parameter should have a name that plainly marks it as the setting's own parameter id, so callers and maintainers can read these factories without guessing.

SettingEnumReadonly<T>.CreateNew takes param1 and paramInPreset. It builds the in-preset flag through SettingSimple<T>.CreateNewInPreset, then passes param1 to the constructor, which names that same argument param. The name param1 hints at a sequence that does not exist. It is just the id of the setting's value parameter. I am renaming it to paramId, which matches the paramId field already used on the changed-event args in SettingSimple. The body only forwards the value, so behaviour stays the same, and the bIsInPreset default of true stays as it is.

The same param1 name shows up in every sibling factory: SettingSimple, SettingRange, SettingEnum, SettingUnit, SettingUnitRange and their readonly variants. I will rename it in all of them together so the family stays consistent. The risk is callers that pass arguments by name with param1:, which would stop compiling, so I need to search for that. No behavioural test is needed. The build compiling cleanly is the real check.